After a player beats the last level (level 50) the game wraps back to the first level, but the completed loop is not remembered: the saved loop count goes back to zero. Level numbers should keep counting on (51 after 50), in the level label and in analytics, and survive a restart.

In LevelManager, the branch that wraps play back to level 1 begins with three things. It reads loopCount from PlayerPrefs, writes loopCount back as 0, and sets currentLevel to 1. The count is read and then thrown away, so the offset that numbers levels past the first loop probably never builds up across sessions. The fix is small: store loopCount + 1 instead of 0, and keep the rest of the wrap logic as it is. I don't want to move the numbering elsewhere, for example by letting currentLevel grow past 50, because the scenes and selection still key off currentLevel.

The existing unit test seeds loopCount straight into PlayerPrefs, so it never checks that the count is saved. I'll drop the loopCount parameter and the fifty-per-loop case from LevelManagerTests, keep the plain scene-name check, and cover looping end to end in MapTests. That test starts from level 50, wins it, and presses Next. It should pin three things: the label reads "LEVEL : 51", analytics logs Level_51, and the saved loopCount equals 1.